The damage workflow and the site workflow have no tests. We need tests showing that a damage placed on a pipe is stored and linked to that pipe, and that one placed beside any pipe is dropped with the "not on a pipe" message. We also need a test showing that creating a site with a geometry type ticked stores the new site and its geometry, linked together. The shared test schema should carry the dictionary tolerance column from the start, so every test sees the same dictionary layout instead of one test adding it for itself.

The fixture builds an in-memory schema. TB_DICTIONARY has only F_CLASS_ID and F_CLASS_NAME. Every insert into it gives values by position: the initial seven classes, and the classes that single tests add, such as GA_SI_SITE_CA, GA_MI_LOGGER, GA_PO_AR_ARMATURE and GA_GEN_WP_P. Only NonSplitPointWorkflowHighlightsPointsInsideAPipeLineOnly adds a TOLERANCE REAL column, and it does so with an ALTER TABLE at its start. So the dictionary has a different shape depending on which test runs.

I want to cover CreateDamage and CreateSite. Deciding whether a damage lies on a pipe is a proximity check, so it probably reads the per-class tolerance from TB_DICTIONARY just as the non-split-point search does. I haven't confirmed that, but having the column only in one test's private setup is fragile anyway. I'll make TOLERANCE part of the base CREATE TABLE. Once the table has three columns, the positional two-value inserts break, so each one has to name F_CLASS_ID and F_CLASS_NAME explicitly. I prefer that to adding a NULL third value everywhere, because it keeps working if the dictionary gains more columns later. TOLERANCE stays NULL unless a test sets it. Whether the workflows treat NULL as a sensible default still needs a look. The ALTER for TOLERANCE in the non-split-point test has to go, or it fails on a duplicate column. Its ALTER for GA_POINT.ORIENTATION stays.

For the damage test, I reuse the RunWithAnswers helper with two clicks, "3,1" and "3,5". The point (3 1) is probably on the geometry of pipe 100. The point (3 5) is on no pipe line. I check both outcomes. GA_PI_DAMAGE should hold exactly one row, rendered as "POINT (3 1):100" through the GEOM || ':' || FID_PIPE concatenation. The output should contain Resources.wfMsgDamageNotOnAPipe. Comparing the whole row set matters here: it proves the rejected damage is removed and not just left unlinked.

The site test needs a point-geometry class for sites. I create GA_SI_SITE_P with GEOM and FID_SITE, register it as class 12, and call LoadMetaTables(true) so the workflow can see it. After calling CreateSite, I find the checkbox in the workflow explorer fly-in whose text is Resources.wfCSaddGeomTitlePoint, using the Descendants helper, and tick it. Matching on the resource text rather than the control name keeps the test tied to what the user sees. Then "WFBUTTON OK 8,8" confirms and digitizes. The point (8 8) lies inside Zone Nord, but nothing in the assertions depends on that.

There are two assertions. First, GA_SI_SITE gets exactly one row with FID above 500, FID 501 and an empty name; COALESCE makes a NULL name compare as "". The threshold of 500 assumes the new FID is allocated above the existing rows. I expect 501 from how IDs are assigned, but that should be checked against the actual allocator. Second, GA_SI_SITE_P holds "POINT (8 8):501", so the geometry is stored and points back to the new site.

Class IDs need to stay unique across tests. The IDs 8 through 11 are already in use by other tests, so the site point class takes 12. Each test starts from a fresh fixture, so reusing an ID across tests would not collide, but distinct IDs avoid confusion. Apart from the tolerance column and the explicit insert columns, no existing test's expectations change.